Moving a block of several selected rows up one position does not work correctly. Every selected row ends up with the same order value, so their relative order within the block is lost, and the row above only takes the first selected row's position instead of landing below the whole block. Undo then gives all selected rows one shared value rather than their original distinct orders. Moving a multi-row selection up should keep the rows in their existing relative order, put the row above after the block, and undo should restore every row's exact original order.

Today `Do` writes `_newBeginOrder` (the upper row's old order) into every row in `_selDrs`, and gives `_upperDr` the order of the first selected row, `index[0]`. For a single selected row that is a correct swap. With two or more rows, the selected rows all collapse onto one order value and the upper row takes the first selected slot, which collides with the rest of the block. `Undo` has the same flaw: it writes `_oldBeginOrder` into every selected row, so their original distinct orders are gone and cannot be recovered from the four saved integers.

Renumbering from `_newBeginOrder` with +1 steps would be the obvious alternative, but it assumes the orders are contiguous, and nothing here promises that. Rotation is better: I save each selected row's own order when the action is prepared, then in `Do` the first selected row takes the upper row's old order, each later row takes the saved order of the row before it, and the upper row takes the last selected row's order, read from `index[count - 1]`. This only permutes the existing order values, so gaps survive. `Undo` just writes each saved order back. The rotation relies on `GetDataRows(index)` returning rows in the same ascending sequence as `index`, and on the selection being contiguous directly below `index[0] - 1`. Both are probably true, but they still need a look. `_oldBeginOrder` is then no longer read in `Do` or `Undo`, and the class summary's mention of "four saved orders" has to become just "saved orders".

A test should pin down that upper 4 with selected 5 and 6 becomes 4 and 5 for the selection and 6 for the upper row. It should also check that a single selected row still does a plain swap, and that orders with gaps, such as 10, 20 and 30, keep the same set of values. Finally, undo after do must restore every row's original order exactly.